The numeric stack values in the IL interpreter expose their conversion methods under names that say nothing about what they do: GetLowValue, GetHighBits, GetNodeKindAlt, GetTermFourth and so on. The ConstantNode summary admits this and sends readers to separate notes to find which instruction each method implements. That makes the conversion code hard to review and easy to wire up wrongly, especially for the checked and unsigned variants. Each conversion should be named after the IL instruction it runs, with the checked (.ovf) and unsigned (.un) forms recognisable from the name alone. Behaviour must not change.

ConstantNode is the abstract base for Int32Value, Int64Value, NativeIntNode and DoubleArgument. It declares two groups of conversion methods. The first holds fourteen unchecked conversions: the bool, i1, u1, i2, u2, i4, u4, i8 and u8 forms, the r4, r8 and r.un forms, and the native int and native uint forms. The second holds twenty checked conversions covering each integer target in its signed-source and unsigned-source forms. None of the current names relate to the instruction. Only the per-type bodies show the mapping. For example, GetHighBits returns an Int16-tagged value, GetNodeKind casts to float, and GetAltUnsigned does a checked sbyte cast. The class summary even says the names do not describe what they do.

The cause is the naming itself, not the logic. The fix is to rename every abstract method to match its instruction. Unchecked targets become ToBoolean, ToSByte, ToByte, ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64, ToUInt64, ToSingle, ToDouble, ToDoubleUnsigned, ToNativeInt and ToNativeUInt. The checked ones get a Checked suffix, plus Unsigned for the .un form, for example ToInt16Checked and ToInt16CheckedUnsigned. Then the summary can state that convention instead of pointing elsewhere. There is an alternative: keep the opaque names and add doc comments, or add well-named wrappers that delegate. I reject both. Comments would still leave call sites unreadable, and wrappers would double the abstract surface that four subclasses must satisfy.

The mapping needs care, because the old order does not line up neatly with the new names. GetCount is the checked i2 form and GetOffset its .un twin. GetIndex and GetIndexUnsigned are the checked u1 pair. GetShift and GetFlags are the checked u2 pair, and GetTag and GetKind the checked u4 pair. For the native group, GetTermSecond and GetTermThird are the signed-source checked native int and native uint. GetTermFourth and GetTermUnsigned are their .un counterparts. I check each one against the bodies: the sbyte, short, ushort or native cast and whether it reads the signed or unsigned view. I don't trust the old position in the list.

The switch in the ElementKind dispatcher must call the new names with the same pairing: Char and UInt16 both go to ToUInt16, Single to ToSingle, and Pointer still to Clone. The second-name virtuals (GetSignedValue, GetUnsignedValue and the rest) keep their own names and bodies. I only retarget each body to the renamed method it already called, so nothing they return changes. Every subclass override has to be renamed in step, in Int32Value, Int64Value, DoubleArgument and probably NativeIntNode too. While I am in Int64Value, CreateSByteKind15 gets a readable name as well, ToSByteAsBoolean. It is tagged Boolean but carries the sign-extended sbyte view, and its comment already says so. Any interpreter code that calls these conversions, probably the opcode handlers, also needs updating. The compiler will find the callers I miss.

Edge cases are about keeping the semantics exactly as they are. ToBoolean still normalises, so 2 and -5 give 1 for Int32Value and -7 gives 1 for Int64Value. The checked sbyte conversion on Int32Value reads the signed view, while its .un form reads the unsigned view, so -1 read unsigned throws. On DoubleArgument the .un forms convert the same way as the signed ones, and ToDouble and ToDoubleUnsigned both just wrap the value.

Tests should pin the behaviour the renaming must not disturb. For each ElementKind the dispatcher should return the expected element kind tag. The checked conversions should throw where the comments say, for instance 40000 to short, and -1 read unsigned to sbyte or short. ToBoolean should normalise nonzero values to 1. ToSByteAsBoolean should keep a negative sbyte value rather than clamping it to 0 or 1.